The CommunicationSimulator sources still import namespaces they no longer use, including OpcUaCommunication in more than one file. This leaves the project coupled to assemblies it doesn't need and clutters the files. The simulator should build cleanly without referencing those unused libraries.

This file opens with a long list of using directives. Several of them look unused: Helper, Helpers, IPCarvingDetectionSystem, MathematicalExpressionParser, OpcUaCommunication, QuickFont, WindowsProxy and Widgets. A sibling file in the CommunicationSimulator namespace also imports OpcUaCommunication. Directives like these keep the simulator tied to those assemblies. If the goal is to drop OPC UA and the other references from the project, every import has to go first, or the build breaks once the references are removed.

I could suppress the warnings or wrap the imports in preprocessor conditions. Deleting them is cleaner. One edge case is extension methods or type names that resolve only through one of these namespaces. The compiler will catch those, so a full build is the real check, and other files may still need the same treatment. I'm leaving the static imports and the Timer alias alone. Afterwards, the simulator should compile and run its existing communication scenarios unchanged.